Filtering search results against a caller's table definitions and then disposing the filtered results damages the caller's definitions: their column lists no longer hold what they held before. Callers reuse those definitions afterward, so filtering and disposing should leave them exactly as they were.

In the filter method, each requested TableDefinition gets an entry in the output, and today that entry is built as new TableData(tableDefinition). The entry shares the caller's definition object. Disposing the filtered results probably tears down each TableData, and with it that TableDefinition and its Columns, which are the caller's own list. Reusing the definitions, or checking tableDefinitions[0].Columns afterward, then shows a damaged list.

I'd rather give each entry its own copy than change what disposing a TableData does, because other owners may count on disposal cleaning up the definition. The copy takes TableName and IdentifierColumn from the constructor and gets the columns with AddRange. That copies the list itself but not the items. Column names are plain strings, so that is enough. The test filters, disposes, and then asserts the caller's definition still lists exactly "TITLE".